Tls13Error still calls the old ErrorPropagation members, MarkPropagated and IsPropagated. Other code now uses TrySet and IsSet: the data-flow channel, for example, calls TrySet on its ErrorPropagation. Tls13Error also builds its unexpected-message and record-overflow alerts from MessageKind names that differ from the ones the handshake deserializers now use for the same failure. Tls13Error should use the same propagation members and alert kinds as its callers, so the project builds cleanly. Error propagation must behave as before, and the alert a peer receives must stay the same.

Tls13Error keeps an errorPropagation flag. The constructor marks it when isErrorPropagated is true or when the alert is remote. IsErrorPropagated reads the flag, and MarkPropagated marks it and returns whether that call changed it. All three go through ErrorPropagation.MarkPropagated and IsPropagated. The data-flow channel now creates its ErrorPropagation and calls TrySet, so the type's surface has probably moved to TrySet and IsSet. The old calls in this class need to follow.

The fix is a one-to-one rename at the three call sites: TrySet where it marked, IsSet where it read. I keep the public MarkPropagated name on Tls13Error, because callers outside this class probably depend on it. Its bool return passes straight through from TrySet, and I assume that still means "first to set". That needs a check in ErrorPropagation. Equals compares IsErrorPropagated, so it has to keep reading the same flag.

The alert factories are the part I'm least sure of. UnexpectedMessageWithMessage and RecordOverflowWithMessage switch to MessageKind.Hello and MessageKind.Finished. MessageDeserializer and DispatchingDeserializer make the same UnexpectedMessage-to-Hello switch for their "unexpected message" errors, so this keeps Tls13Error consistent with them. I still need to check the MessageKind definition. On the wire, these alerts must keep carrying the unexpected_message and record_overflow codes. Only the member names should differ.

The other factories, such as IllegalParameterWithMessage and UserCanceledWithMessage, keep their current kinds. A test should check two things. First, the numeric alert description each factory and each deserializer failure produces. Second, that constructing an error with a remote alert reports IsErrorPropagated as true, that MarkPropagated returns true once, and that later calls return false.